The provider view models in the add-on use inconsistent casing for names. Local variables have field-style prefixes such as m_JalneVanViewModel and m_contentviewModel, constructor parameters are written in PascalCase, and the public property is spelled AggregatetileviewModel. We want these names to follow normal C# conventions, with the same behaviour, so the code reads consistently and passes style analysis.

In the music store view model, the method that sets up the right-hand view does four things. It looks up the JalneVanViewModel entry in TempProvidersList, calls SetVisibility with the EMusicViewModel key, creates an EMusicContentViewModel, and puts it in the PanelList slot for PanelPosition.Right. The two locals are named m_JalneVanViewModel and m_contentviewModel, so they look like fields, even though the class really does have a field called m_AggregateTileViewModel. I'll rename them to jalneVanViewModel and contentViewModel in camelCase. The logic stays exactly as it is. In particular I keep the null-on-missing lookup that throws into the logging catch, the Convert.ToInt16 call with InvariantCulture, and the final step that sets the local to null.

The same pattern appears in the BillBoard and MTV view models in both namespaces, so I'm fixing them together so the names match everywhere. That means renaming the constructor parameters to aggregateTileViewModel and renaming the public property AggregatetileviewModel to AggregateTileViewModel. That property rename is a breaking change. Every caller and XAML binding that uses the old spelling still needs a check and an update, and so do doc comments that mention it. A case-only difference from the constructor parameter aggregateTileViewModel is fine. A test should confirm two things. First, after InitialiseRightSideView the right panel slot holds the new content view model. Second, the property round-trips the value passed to the constructor.